Two tests in the ScriptAutoClicker test class fake key presses in the same way. Each writes a "down" state (0x80) into the 256-byte key-state file for some key codes, pauses, then writes the released state and pauses again. One test has this loop written out inline. The other has it as a local function inside the test. Having the same timing-sensitive logic in two places means a change to one can quietly leave the other behind. I want a single shared way to simulate a key press that both tests use, with each test's behaviour unchanged.

At the moment the test that sends keys 19, 114 and 145 loops over the bytes 0x80 and 0. On each pass it sets those three entries of the `state` array, opens the `keys` file with FileMode.Open for writing, writes all 256 bytes, and sleeps 300 ms. The form test does the same thing through a local `Press(params int[] codes)` declared inside its method. That local function captures the test's `state` and `keys` variables. The two copies already differ a little: one uses a chained assignment for fixed indices, the other loops over the codes. That is the kind of drift I want to stop.

I'll make `Press` a static method on the test class. Because a static method can't capture locals, it takes the key-file path and the state buffer as parameters, followed by `params int[] codes`. I'm choosing this over keeping the local function and copying it into the first test, which would just move the duplication around. I'm also not storing `keys` and `state` in fields, because each test sets up its own file and buffer, and shared fields would tie the tests together. The helper writes into the caller's array, as the old code did. That matters because the form test calls `Press` twice in a row with 17 and 65, and it expects each call to leave those keys released (0) before the next starts.

The call sites become `Press(keys, state, 19, 114, 145)` and `Press(keys, state, 17, 65)`. Nothing about the timing changes: it is still one down write, a 300 ms sleep, one up write, and another 300 ms sleep. So the existing assertions should keep passing as they are. They check the empty standard output after the process exits, the "17 : Ctrl\n65 : A\n" capture text, and the "run\n" output. No new test is needed, because this is a refactor. The thing to confirm is that both tests behave exactly as they did before.